While the chart window is redrawing after an option change, such as black-and-white, the picture box is left holding an already-released image, so painting it can fail. Closing the window also does not free the loaded chart image, so LightsChart.png can stay locked and a later save from Lights can fail. The old chart should stay visible until the new one is ready, and closing the window should release the file.

Today the redraw handler in Wykres disposes pictureBox1.Image at the start, before the new bitmap is drawn on a pool thread. For the whole time Task.Run is working, the picture box still points at a disposed image. Any repaint in that window probably throws, and reading its size fails. The Invoke callback then calls Dispose on that same image a second time before it assigns newImage. I drop the early dispose and keep the one inside the Invoke. That way the old image stays valid and shown until the swap, and it is freed exactly once. The comment about releasing the file lock moves with it.

The constructor loads the chart with Image.FromFile, which keeps the file locked until that image is disposed. Nothing frees it on close. I add a disposal of pictureBox1.Image in the form's Dispose when disposing is true, using a null-conditional in case there is no image. It runs before base.Dispose, because disposing the PictureBox control probably does not dispose its Image. A test should check two things. During a redraw, the saved image's Width still reads 690. After chart.Close, the last shown image is disposed, so reading its Width throws ArgumentException.